The rank level dialog test repeats the same five-step check twice: the panel is active, the tier name text matches, tap confirm, wait a few frames, and the panel is gone. Only the panel name and the expected tier differ. I want the test to say each check once, so the two scenarios are easy to read and the check cannot drift between them.

TheRankLevelDialogReportsTheTierAtTheVillagesStartAndALaterRiseOfTier first starts a server with 150 rank points and checks the "LevelUpdate" panel under the RankLevel prefix, with tier "青銅". It then disposes that server, starts one with 250 points, and checks "LevelUp" with "白銀". Each check asserts the panel is active in the hierarchy and compares the text of the TextMeshEx component on TierName/Text. It then taps ConfirmButton, runs Host.Frames(3), and asserts Find on the panel returns null. The two blocks are identical apart from the panel and tier strings, so I'll move them into a static helper next to the RankLevel constant, taking the panel name and the tier.

I'm keeping the helper private to this class and static, since it only uses Find, Tap and Host, which the test already calls the same way. A more general dialog helper would be premature, because it is used in one test only. Behaviour must stay exactly the same. That means the same paths, the same three-frame wait, and the Host.Wait calls and server restart left in the test body where they are now. The test itself still pins down both the initial tier report and the later rise-of-tier report, each dismissed by confirm.